On Linux under Mono, nothing happens when you click the ad banner or open the current article in the browser. Process.Start with a plain URL does nothing there. These links should open in the system's default browser on Unix as they already do on Windows.

Two click handlers in this form call Process.Start with a URL. One is PictureBoxAD_Click. The other opens the current RSS item, after checking that its Url parses as an absolute http or https URI. On Windows the shell resolves the URL to the browser. Mono's Process.Start(url) does not hand it to xdg-open, so on Unix the click does nothing. Both calls sit inside try/catch blocks that swallow errors, so the failure stays hidden. The fix is to launch xdg-open with the URL on Unix and keep Process.Start(url) everywhere else. I'm putting that in one helper in Tool, next to ShowRegistUserPage, which has the same problem.

Both handlers here should call that helper, with the existing try/catch and the scheme check left as they are. Tests can put a fake xdg-open on PATH that logs its argument. They should check that clicking a headline logs exactly that item's URL, and that a non-http URL logs nothing.